The strengthening screen reads weapon level rows from a nested list on the combined strengthening master data. It should read them from the standalone weapon-level master data instead. User material lookups should return the shared material list entry type rather than a strengthening-specific one, so both agree with the reorganised data sources.

Right now the weapon level lookup loops over StrengtheningViewManager._strengtheningLocalMasterData.mst_weapon_lv. It matches on lv_type_id and lv and builds a WepontLvList. GetUserUseMaterialByKey returns a WeaponLvUpMaterialList, falling back to a fresh empty one when _strengtheningLocalUserData holds nothing for the id. The manager is moving weapon level rows into their own collection, _localWeaponLvMasterData. Material entries are moving to MaterialListEntity.MaterialList. So I point the loop at the new collection and keep the same null guard and match condition. I also change the material method's return type and default instance to the shared type.

Other code still needs a look. I have to confirm that _localWeaponLvMasterData is declared and filled on the manager. I also have to check that the user data's material collection now yields MaterialListEntity.MaterialList, and that callers of GetUserUseMaterialByKey only use members the new type has. A test should check three things. Level lookup still matches both lv_type_id and lv. It returns an empty result when the collection is null. A missing material id gives an empty entry, not null.